Syslog messages containing a "+" anywhere, such as a "g++" process name, get their date and details split wrongly. The parser treats them as the year-first, time-zone date form instead of the plain syslog date form. Such messages should parse like any other plain syslog line: date "Oct 11 22:14:15", details starting at the host. Zone-style dates with "TZ+" should also be recognised.

The zone check in rxDateTimeZone ends in `\sTZ\-|\+`. Alternation has the lowest precedence, so this regex matches either the full year-first pattern ending in "TZ-" or a lone "+" anywhere in the text. Any message with a plus sign passes the zone test, so a line like "Oct 11 22:14:15 host g++: ..." probably goes down the zone branch before the plain syslog check is reached. Its date and details then come out wrong. The same precedence problem means a real zone written as "TZ+" never matches the full pattern.

The fix is to put the sign in a character class, `TZ[\-\+]`, so the whole date-time prefix is required and either sign is accepted. Grouping the alternation would also work, but the class is clearer. The other three patterns stay as they are. To pin this down, I'll add a "g++" line to the existing mixed-format test, just before the no-date line. It should expect date "Oct 11 22:14:15" and details "host g++: a plus in the first characters". The no-date entry then moves to index 5, so the Take count and the DateTime.Parse index both need updating.